In the technology screen, the level-task and map species-level requirement checks each create a TechnologyRequireData object up front that is never used. These stray objects add needless allocations and compiler noise. They should go, with requirement display unchanged.

When TechnologyUI builds the requirement list for updateTechnologyData, the levelTask branch and the mapIDRequire / mapSpeciesLevelUpCountRequire branch each start by declaring an itemData of type TechnologyRequireData. Only after that do they compute needLevel or needValue and test whether it is greater than zero. The outer itemData does not seem to feed into anything. Probably the code inside the needLevel > 0 and needValue > 0 checks builds its own entry. If that inner code declares another local named itemData, the C# compiler rejects it as a clash with the enclosing scope. If it only reuses the name, the outer object is still allocated every time its branch is entered, even when nothing is needed.

I'm dropping the two outer declarations rather than renaming them, because nothing should depend on them. I still need to look inside both inner blocks to confirm each one creates and fills its own TechnologyRequireData before adding it. Otherwise dropping the outer variable would leave an undefined name. The other requirement branches in this method should get the same look for leftover declarations.

A test should show that a technology with an unmet task level or an unmet species-level total still lists those requirements with the right needed amount. When needLevel or needValue is zero or below, it should list nothing for that branch.